The SelfArrange chat and header views no longer compile because the bare `Fonts` name (and in one view holder, `Constants`) is ambiguous or resolves to the wrong type. The views should build again and keep the same title and subtitle fonts, so nothing changes visually.

This view sets `_titleView` to bold and `_subTitleView` to regular through a bare `Fonts` reference. The file imports `Teltarex.WhiteLabel.Android.Base.Common.Resources`, `Teltarex.WhiteLabel.Android.UI` and `Teltarex.WhiteLabel.Core.UI`. The same pattern appears in the sibling SelfArrange views, one of which also uses a bare `Constants`. Most likely more than one imported namespace now exposes a `Fonts` type, so the compiler can't choose between them. The fonts the views have always used live in `Base.Common.Resources`.

My fix is to write out `Base.Common.Resources.Fonts` at each call site. Because the code sits under `Teltarex.WhiteLabel.Android`, that short partial path resolves. I prefer this to a file-level `using Fonts = …` alias, which the new menu view holder uses, because here only a couple of lines are touched. I'm also dropping the `Android.UI` import, which seems to be unused once `Fonts` is qualified. I still need to confirm nothing else in the file depends on it. `Colors` and `Dimensions` are still unqualified, so I have to check they resolve without ambiguity too. The view holder that uses `Constants.ParagraphS` should point at `Core.UI.Constants`. The real test is a clean build, plus a visual check that the title stays bold and the subtitle stays regular.